When a member buys or extends several e-permits in one transaction (transaction types 3 and 4), the receipt printout is incomplete. The print content may not be ready when the receipt page goes on to print. With no printer type selected, only the first permit reaches the network printer content. And when the permits belong to different councils, later permits can carry the wrong council's name and address. Every permit in the transaction should print, each with its own council's details, and the content should be complete before anything is sent to the printer.

`setPrintContentMultiple` is declared `async void`, and the branch for transaction types 3 and 4 calls it and returns at once. The caller therefore carries on before the awaited council lookups have finished and before the content is built. I make it return `Task` and await it at the call site so the caller waits until every permit has been rendered. Inside the loop, the `PrinterSelectedType.Length == 0` branch has two faults. It assigns `networkPrintContent` where the zebra line next to it appends, and it then `return`s. So only the first permit's network content survives and the rest of the permits are skipped. It should append and `continue`, the same as the other branches.

The council caching is the subtler bug. `getCouncilDetails` runs only when a council code is not yet in `logoList`. `extraInfo` is a single shared dictionary, so after two councils it holds the second council's name and address. A third permit from the first council would then print under the wrong council. The logo and operator are already cached per council code, but the name and address are not. I could add more per-council dictionaries, but fetching the details for every permit is simpler and always matches the permit. The cost is one repeated call per permit. `getReceiptStuff` and the logo and operator caches stay behind the `ContainsKey` check.

In the content builder I also drop the `else` that adds 50 to `yPosition` when there is no receipt number. That builder writes HTML, and the shift there probably only misplaces later elements. A test should buy permits in two councils in one transaction and confirm the receipt page is reached. It should then check that the printer output contains every permit and completes with "Powered by", and that each permit shows its own council's details.